This form has several small robustness problems. When saving fails with an exception, the failure is logged but the form still acts as if the save succeeded. Pressing help with no focused control, or with an unnamed control whose parent has no Tag, crashes with a null reference. The help, FAQ and warning dialogs are never released after they close. Verifying on tab change or on close also forces the navigation-link-clicked state to true, which changes how the later error-warning check behaves. All of these should be fixed so errors are reported honestly and state is left as it was found.

The save path catches exceptions and passes the message to BraneNo.JALVOTIXStoreException, but blnErrFlag is never set in that catch. Callers that check the flag take the silent failure for a clean save. Setting blnErrFlag = true in the catch makes the failure visible the same way a validation error already is. I am leaving the logging call as it is.

In the help handler, this.ActiveControl.Tag is read without first checking whether ActiveControl is null, and that can happen when no control has focus. I am adding the null check to the existing condition. The unnamed-control branch calls this.ActiveControl.Parent.Tag.ToString(), which throws when the parent's Tag is null. The next line already uses Convert.ToString for the assignment, so I am using Convert.ToString in the comparison too. A null Tag then becomes an empty string and the branch is skipped. Parent itself could in theory be null, but a focused control with no parent is probably not reachable on a form, so I am not guarding that.

frmHelpShow and talsaNorNew are shown with ShowDialog and then dropped. A modal form closed this way is hidden, not disposed, so each help, FAQ or warning dialog keeps its handles until finalization. Disposing each one right after ShowDialog returns is enough. The warning dialog reads nothing back from the form; only BraneNo.gblnCanBypassWarn is checked afterward, so disposing there is harmless. A using block would do the same job, but a direct Dispose fits the existing style with less churn.

The verify block clears BraneNo.gblnIsNaviLinkClicked around VerifyAndSaveCustomerInfo and then sets it unconditionally to true. The comment even says the later error-warning check depends on that. It is still wrong: after a tab change or close, the global now claims a navigation link was clicked, and that leaks into later logic. I am saving the value on entry into a local and restoring it, and rewriting the comment to match. I still need to check whether the warning check relied on the forced true when entered through gblnVerifySTCalOnTabChange or gblnIsReturnClosing. If it did, that behaviour changes, and that is the point of the fix. Tests should cover four things. A thrown exception during save leaves blnErrFlag true. Help with no active control, and with an unnamed control whose parent Tag is null, does not throw. The nav-link flag keeps its entry value after a tab-change verify. Each dialog is disposed after it closes.